Changes to a server user's state are scattered today. The user service writes its own SQL for password handling, and those methods are confusingly named: "forget password" clears the stored password hash, while "reset password" stores the reset secret and its expiry. Other state changes have no single home either. I want the user record to express each state change itself: edit, lock, unlock, forgot/reset password, archive, deactivate, delete, and recording a mail error. Saving a user should then persist everything. The record should also carry a nickname, say whether it is a Windows account or a user of this server, and offer one display name.

ServerUser is an immutable record loaded from the user tables. It holds Username, DisplayName, FirstName, LastName and the password, token, lock and reset fields. Nothing on it describes a transition. UserService does that work with hand-written UPDATE statements. ForgetPasswordAsync nulls PasswordMd5Hash and then updates the security stamp. ResetPasswordAsync writes PasswordResetSecret and PasswordResetExpires from the ManicTimeUser. Both fish the ServerUser out of ManicTimeUser.Name and throw if it is missing. The naming is backwards, and every new operation means another bespoke SQL path.

I'd rather keep each transition as a pure method on the record that returns a modified copy via `with`. UserDatabase can then save the whole row, since its column list already covers the lock, reset, token and cookie fields. ForgetPassword stores a reset secret and date. ResetPassword sets the new password, token and cookie secret, and goes through RemoveResetPassword so the reset fields are cleared in the same copy. Unlock clears LockSecret and sets new credentials. Archive, Deactivate and Delete only flip their flag. SetMailError writes AuthenticationError. The new allowed-operations builder reads Active, Archived, LockSecret and UserType straight off the record, so keeping the state there fits.

Source maps UserType to a WindowsUser, keyed by UserKey, or to a ManicTimeUser. A null Username becomes an empty string for Windows and falls back to UserKey otherwise. GetName prefers DisplayName and falls back to Username. FullName is only an alias of Username. Nickname needs the column in UserDatabase's column list and save values, and in the reader. The removed service path also updated the security stamp, and the new methods leave SecurityStamp alone. Whoever saves after a password change probably has to bump it, and that still needs a look, as do any callers of the removed service methods.

Tests should check that each transition changes only its own fields and keeps the rest, especially that ResetPassword clears both reset fields. They should check Source for both user types, including a null Username, GetName's fallback, and that Nickname round-trips through the database.